In the LMAX vendor's trade report code, instrument lookups call client methods with unreadable names such as 낿 and 낒, which leaves it unclear what each call does. The client's lookup methods should carry descriptive names so report rows and charge lookups are readable and maintainable.

The trade report builds each row by looking up the instrument, and looks it up a second time when chargesBySymbol is not null. It calls client.낿 with the trade's SecurityID converted to a long to get the instrument name. It then calls client.낒 with the upper-cased name to fetch the Instrument used for the charge cells. Later, parsing rows from lines, it calls client.낒 again with the upper-cased name. The names reveal nothing, and 낒 is also used on the client with other argument lists elsewhere, such as subscribing by id and listing all instruments. So a reader cannot tell these overloads apart. The fix is to rename the client's members to what they do. The two lookups here become GetInstrument overloads, one taking an id and one taking a name. Other members get their own names, such as Subscribe, GetInstruments, GetInstrumentID and GetBalance.

Behaviour must not change. The null-instrument case, where a row ends without its two last charge cells, still depends on the name overload returning null. Every caller of the old names across the vendor has to move in step, which probably touches further files. I still need to check that the long id and string name overloads of GetInstrument stay unambiguous at each call site. A test should confirm that a known SecurityID still yields the same name and Instrument. It should also confirm that an unknown name still gives the shorter row.